While dragging a task bar in the FlexyGantt chart, the drop cue appears shifted horizontally from the pointer. The offset grows with how far right the bar sits on the canvas. The cue should track the actual drag position so users can see where the task will land.

GetDropCueLocationIn builds a point and then transforms it from TrackingTaskItemControl's own coordinate space into the target element via TransformToVisual. The vertical part uses StartY plus DeltaY. The horizontal part also adds TrackingTaskItemControl.CanvasLeft to StartX plus DeltaX. But CanvasLeft is the bar's position on its parent canvas, and TransformToVisual already accounts for where the bar sits. So the bar's left offset gets counted twice. That explains a cue that drifts further right the further right the bar is.

The fix is to drop CanvasLeft and build the point the same way as the vertical part, so both axes are in the bar's local coordinates. The other option, transforming from the parent canvas instead, would touch more code and would need a check that the parent is the right reference. I should check whether any caller compensates for the old offset. A test should drag a bar placed well away from the canvas origin and assert that the cue equals the press point plus the delta in the target's coordinates.